The final flush of each data table's cached writer reads from and removes from the shared `syncCacheTable` with no synchronization, yet other threads use that table at the same time. This can corrupt the table or lose writers. Access to the table during this final save needs to be thread-safe.

When a table finishes, the code calls `UpdateMessage`, takes the `FileDataWriter` for `dataTableName` out of `syncCacheTable`, and disposes it through a `using`. Inside that block it flushes and closes the writer, adds `writer.RecordCount` to `totalRecordCount` with `Interlocked.Add`, bulk-copies the file with `DataBaseHelper.WriteDataBySqlBulkCopy`, and then removes the entry. The counter update is already atomic. The dictionary lookup and `Remove` are not, and other tables' loads probably add to or read from the same dictionary concurrently. An unsynchronized `Remove` racing an insert can corrupt the dictionary's internal state.

I'll lock on `syncCacheTable` around the lookup and again around the removal. I won't hold the lock through the flush and bulk copy, because that slow I/O would stall every other thread's writer access. Locking on the table itself only helps if every other place that touches `syncCacheTable` takes the same lock, so those sites still need a check. Swapping to a concurrent dictionary is another option, but it would mean changing every use of the table. A test should run many tables in parallel and assert that each writer's rows are bulk-copied once and that `totalRecordCount` matches.